This 3D view code refers to enum members that the current enum definitions no longer have under those names. The affected members cover display modes, pick results, mouse cursor types, page types for the axis lookup and position-mark placements. As a result the file does not build against the rest of the project, which has already moved to the new member names. Every such reference should be brought in line with the current enum members, and the view should behave as before. That means the same depth-test rule, pick reset, drag and pick cursors, and axis and label placement.

Right now the view code refers to members like eDisplayModes.wireframe_and_texture, ePickResults.nothing and CursorStyles.eMouseTyp.Rotation, Move, Zoom, MultySelect, Pick and Null. It also uses ePageTypes.axis and ePosMarkPosition.ComponentBegin and ComponentMiddle. The related files are already being moved to other member names, for example CursorStyles.eMouseTyp.MoveView, Crosswire and Normal, and eDisplayModes.DM_WIREFRAME_AND_TEXTURES. So these old spellings probably no longer resolve, and the file needs the names the enums actually declare.

The real risk is picking the wrong member, not the renaming itself. The logic here stays unchanged. The render-state block still turns ZEnable off for one display mode, and the comment above it says that mode is flat-shaded. For that check I'll use eDisplayModes.mDisplayMode_FlackShaded, which matches the comment. The mouse-move handler picks a cursor for orbit, translate and zoom drags. Those become Move3DOrbitActive, MovingCross and ZoomRecActive. The command cursors become PickFrame for multi-selection and PickActive otherwise, and the idle case becomes Default. The pick reset before a new pick becomes ePickResults.pickEmpty.

The FormularCut constructions that only fetch the axis through GetAxis all switch to ePageTypes.cutTypeNC. That covers the position-number, roof, CNC point, CNC text, sheet-layer and profile-assembly labels. In both position-mark blocks, the first branch adds line.Org to the scaled direction, and the name that enum now gives it is PosAtRectRight. The second branch places the label at line.Org + line.Dir * 0.5 and maps to PosAtMid. The unmatched case keeps the other fallback, and the two blocks still differ in the sign they apply to Offset. I'm leaving the geometry alone. Some of these new names read oddly next to the old ones, for instance PosAtRectRight for what was ComponentBegin. So before I commit to them I should check in the enum definitions that each chosen member carries the same underlying value or meaning as the one it replaces. Otherwise a stored setting or a switch elsewhere could quietly pick a different branch.

I'm not reaching for casts or numeric literals to make things compile. That would hide the mismatch and break again the next time the enum changes. Naming the member directly keeps the compiler checking it. I'm also not touching the cursor lookup or the render-state logic, because the need is only that the references resolve.

Other files in this set get the same treatment for eViewTypes and the 2D view cursors. I should also search the rest of the project for leftover uses of the old names in these enums, so nothing else stays broken. One thing needs a look: the sibling control class disables depth for DM_WIREFRAME_AND_TEXTURES, while this class uses the flat-shaded member. Those may be two different enums. I want to confirm that neither one ends up keyed off the wrong mode.

For tests, the main thing to pin down is that the project builds. Beyond that, a check on display mode should confirm ZEnable is false only in the flat-shaded mode. A mouse-move test should see the orbit, pan and zoom cursors while dragging, PickFrame versus PickActive under a running command depending on mbMultySelection, and Default when idle. A placement test should show a mark set to PosAtMid lands at line.Org + line.Dir * 0.5, and a PosAtRectRight mark lands at line.Org offset along the axis direction.